A form test hand-builds a second ModuleInformation from an inline XML update list, duplicating fixture code that ModuleInformationTests already has. I want it to reuse that existing fixture so module test data is defined in one place and the form test stays short.

To get a second module whose row is selected before the firmware finishes, the form test builds an XmlDocument, wraps TestServer.Module("Suite", "Module", "", "1.0", "software", "http://h/other.exe", 1, "AB") in an updates element, and takes the single result of ModuleInformation.CreateList. ModuleInformationTests.CreateModule(uri, hash) already does almost the same thing, but it is private. I'll make it internal and call it with the same URI and hash. Then the form test file no longer needs System.Xml.

The helper's module differs slightly: its third field is "Standalone" instead of "", and its size is Package.Length instead of 1. It probably also calls CreateList differently, which I still need to check. The test only needs another row in the list, distinct from the firmware's. So these differences shouldn't matter, as long as the module still gets listed.

The test must still show that the finished firmware's row becomes the only selected row, the one that ExecutePackage runs. Sharing the helper also means a later change to CreateModule affects both test classes.